In the URL list settings, the Add button gets disabled whenever no row in the grid is selected. This happens after adding a URL and after resetting or reverting settings. An empty list, or one with nothing selected, then offers no way to add a URL. Adding a URL should always be available. Only Remove needs a selected row.

After a new URL is appended to dgvURLs, and again after ClearProposedChanges and ApplySettingsToControls run, both cmdAdd and cmdRemove get their Enabled state from dgvURLs.SelectedRows.Count > 0. The comment says both buttons are meant to follow the selection. That is right for Remove, since it needs a target. It is wrong for Add, which does not depend on any existing row. If the grid ends up empty or with no selection, the user is locked out of adding entries. I'll set cmdAdd.Enabled to true in both places, leave the cmdRemove logic alone, and reword the comment so it only covers Remove.

Other places probably touch cmdAdd.Enabled too, such as a SelectionChanged handler or form load. Those still need a look so Add isn't disabled again somewhere else. A test should check that Add stays enabled with an empty grid and with no selection after a reset, and that Remove is disabled in those same states.